In the scripting engine, the method that fetches filtered parameter list items holds the resolved parameter list manager in a local named `pgManager`. That name is misleading and doesn't match the service it refers to. It should read clearly as a parameter list manager, with no change in behavior.

Right now the method opens an inner lifetime scope from `currentLifetimeScope` and resolves `IParameterListManager` into a local called `pgManager`. It uses that local to look up the list by `code` through `GetParameterListByCodeAsync`, then returns `GetParameterListItemsFilteredAsync(pList.ParameterListId, filters)`. The "pg" prefix doesn't say what the object is, and anyone reading it may take it for something else, such as a page or a Postgres helper. I'm renaming it to `parameterListManager` so it matches the interface it comes from.

This is a local rename only. The scope handling, the call order and the return value all stay the same, and nothing outside this method refers to the variable. Other methods nearby, such as `getParameterListItems`, may use the same abbreviation and probably deserve a look, but I'm leaving them alone here. No new test is needed. The existing behavior just has to compile and pass as before.